Several local variables in the stage script handlers have misleading or unclear names. In the fort setup handler, the third and fourth numeric fields are held in variables named as if they were a bias and an adjustment, but they are really the score points and the honey reward. The bullet handler keeps its computed shot angle in a cryptically named variable, and the anima handler uses a two-letter name for the looked-up shooter. I would like these renamed to say what they hold, and the doc comment updated to match, so the script format is easier to follow. Behaviour must not change.

The fort setup handler, awake, reads five tokens: a label, an on switch, health, and two more integers that default to 1. Those last two live in locals called bias and adjust, and the doc comment repeats those names. When the fort's awake is called, bias is multiplied by Main.scorepointRatio and adjust by Main.honeyRatio. So the values are a score point count and a honey amount. The names point to some tuning offset instead, and anyone writing stage scripts from the comment would misread the field meanings. In the same way, the bullet handler stores its result in seir. That value is either degrees divided by 360 taken mod 1 when field 3 is non-empty, or convAng(angle) otherwise, and it is passed to setBullet as the shot direction. In setAnima, ie holds the IShooter fetched from the shooter map.

The need is readability only. I am renaming bias to point, adjust to honey, seir to shotAngle, and ie to eShooter. eShooter is the name the bullet handler already uses for the same lookup, so the two handlers now read the same way. point and honey match the ratio names they are scaled by. I am not changing the FortScript awake signature or the token order, so stage script files keep working. A bigger rework, such as a named-field parser or a struct for the fort parameters, would touch the script format and other callers. That is more than this cleanup needs.

The edge cases stay exactly as they are, and I am keeping them that way. health still defaults to 2, and point and honey still default to 1. Each product is still truncated with an int cast. int.Parse still throws on non-numeric text. setAnima still returns quietly on an unknown label but throws on a null one. The bullet handler still reads tokens[3].Length without a null check. The existing comments describe those behaviours, and I am only updating the doc summary's field names.

Alongside this I am doing the same kind of cleanup in EnemyGun and FortScript. There, a matrix called velocity is really localToWorldMatrix, and gpes is the facing vector. The facing vector was also being rebuilt needlessly into a new Vector2 before calcAngleAndRotSpeed, so I am passing it directly. In EnemyGun, the comment about rotSpeed limiting the turn step loses its "presumably". It is worth a quick look at Util.calcAngleAndRotSpeed to confirm that claim before I state it flatly.

Since nothing in the logic moves, a test should pin down that a fort script line with explicit point and honey values gives the fort the same scaled integers as before, and that blank fields still use the defaults. It should also check that a bullet line with and without field 3 yields the same angle passed to setBullet. setAnima on a known label should forward tokens[1] unchanged. A compile across the project should confirm no other code refers to the old local names, though being locals, they should not be referenced anywhere else.